Our small popup dialogs, such as the contact-info form, the message-details form, the trial-application form and the company-info form, each hand-build the same blue title bar with close button, white body panel, blue buttons and borderless window settings. This is copied and pasted in every form. Fixing or restyling one dialog means editing all of them, and they already drift in small ways. Their setup code is written in a compact style that the Visual Studio designer does not open well. I want these dialogs to share one common frame and button style, with setup code the designer can read. Each must look and behave as it does now.

Today InitializeComponent in this contact-info dialog builds everything inline with object initializers. It creates a pnl_top panel in RGB(38, 68, 247), 400 wide and 40 tall. Inside that are an AutoSize white bold title label at (22, 10) and a PictureBox close button at (360, 5) that uses the btn_close resource image. Below sits a white, FixedSingle panel1 at (0, 39), 400 by 231. The form itself is set up by hand: AutoScaleMode None, a 12px 微软雅黑 font, no border, hidden from the taskbar, centred on its parent, with a 400 by 270 client size. The submit button carries its own blue background, white text, flat style and hand cursor. The same block appears almost word for word in the other dialogs. Only the widths, the close-button x position, the panel height and the texts change.

The real cause is duplication. Nothing pulls the frame out into one place, so every dialog repeats the chrome. The initializer style also means the WinForms designer cannot round-trip these forms. I plan to move the chrome into two helpers on MsgBox. CreateButton takes a caption and a click handler and returns a styled button. InitFrame takes the form, its name, its caption, the client size, the body panel, the title label, the close PictureBox and the close handler. It should apply the title bar, body panel and window properties. Each form then keeps only what is unique to it. I could have made a common base form class instead. But that changes the type hierarchy of every dialog and how the designer loads them, and passing the existing fields into a helper keeps each form's fields and handlers as they are. InitFrame will own the title bar, so the pnl_top field goes away here.

The rest of the method I'll rewrite in designer style. All controls are created at the top, then SuspendLayout runs. After that come per-control property blocks with the usual comment banners, then ResumeLayout(false). The timer's 1000 ms interval moves out of the initializer into a plain assignment. Every label, textbox and the send-code button keep their exact locations, sizes, texts and the red, centred lbl_info. The submit button now comes from CreateButton, but its location (150, 175) and size (100 by 32) are still set here. The btn_sendMsg click hookup and the timer Tick hookup stay where they are.

One subtle case is the title. The form caption is "完善开票人员信息" but the visible title reads "请完善开票人员信息". InitFrame will probably fill the title label from the caption, so I set lbl_title.Text after calling it. The message-details dialog needs the same care. Its pay button used to be orange and hidden at first, so after CreateButton those two properties must be set again in that file, and I still need to check that. I also need to confirm that InitFrame sizes panel1 from the client size. That means 400 by 231 here, below a title bar that overlaps by one pixel. The close button must land at the right edge whatever the width.

The other dialogs (message details, trial application, company info, and probably more) get the same conversion. Each needs its own size and its own title-versus-caption check. MsgBox must offer both helpers with these signatures, and that depends on the current state of the MsgBox code.

A test should check several things. The client size stays 400 by 270, and the visible title and the window caption keep their current texts. Clicking the close image calls btn_close_Click, and clicking submit calls btn_submit_Click exactly once, not twice. All nine body controls sit inside panel1 at their old positions, and the timer still ticks every 1000 ms. I also want to confirm by hand that each converted form opens in the designer.